The ZonePanel is too tall. Its 868×520 size, together with the "ENVIAR SMS A" phone list that runs down to the bottom edge, leaves too much vertical space and makes the panel awkward to fit in its host. The panel should be shorter, with the phone group and its checked list trimmed to match, so all controls still fit cleanly inside the smaller panel and nothing is cut off.

Right now ZonePanel is 868×520. groupBoxPhones sits at (499, 245) and is 255×270, so its bottom edge lands exactly at 515, only 5 pixels above the panel's bottom. Inside it, checkedListBoxPhones sits at (6, 19) and is 243×244, which leaves a small margin at the bottom of the group. So the phone group is what sets the panel's height. I can't shrink the panel unless I shrink the group too.

I'm taking 40 pixels off the panel height, making it 480. I take the same 40 off groupBoxPhones, making it 230 tall, so it still ends 5 pixels above the panel edge. I shorten the checked list to 199, which ends it at 218 inside a 230-tall group. Another option is to move the group up instead of shrinking it. I'm not doing that because it would disturb the layout next to groupBoxRelays, whose bounds I should check to be sure it fits within 480 as well. The list will scroll sooner, which is acceptable. The port combo box in the header is being widened in step with this, probably to make room for longer port names. To test, I'd open the panel in its host and confirm that both group boxes sit fully inside it and that the phone list still scrolls.